Our tests cannot reach the gate that follows the first levels. The saved game they start from only ever records a finished tutorial, under a random player id, so the gate is never open and friends' gifts sent on the test server never match the player. The way to run the start inside the test process, which a paid purchase needs, is also stuck inside the lives tests. I want tests that open the gate with two friends' keys and by paying for it, including its billing record and banners.

Today SaveAfterTutorial writes an encrypted PlayerProgress with a fresh Guid as PlayerId and a single LevelProgress for "Tutorial". That opens level 1 and nothing more. A gate test needs the six levels before the gate marked as won. The key test also needs the save's player id to equal the internal id I register on the test server, so that the keys sent from "friend-1" and "friend-2" land on this player. I will give the method an optional playerId, which falls back to a new Guid, and a params list of won levels. Each of these becomes another LevelProgress after "Tutorial". The defaults keep every existing call working unchanged.

The in-process runner is a private static helper in LivesTests that takes the save folder. It swaps Console.In and Console.Out, clears GAME_SERVER_URL, calls Program.Main with "--data", and afterwards destroys every root Transform so the next run starts with an empty scene. The gate purchase test needs exactly the same thing, so I am moving it onto StartRunner, where it can use SaveFolder itself. That brings in UnityEngine and an Object alias, and System.Linq comes in for the list of won levels. I write System.Environment in full, probably because StartRunner's own Environment member would otherwise clash with it. The console restore and the scene cleanup stay in the finally block, so a failing run still leaves the test process usable. LivesTests then calls the moved method, and XmlRpcTests.Send has to become internal for the new tests to use it.

The tests should check several things. The gate shop shows 2 keys. Using them opens the next dialog, and the server then reports 0 keys. A paid gate logs "gate1: paid". Gate1 is then written to the billing data. After the purchase, a later run shows no banner. The gate also marks _startRefreshDone once its first refresh finishes.